When the number range includes negative numbers, checking answers goes wrong. A subtraction problem whose operand carries its own minus sign, such as "-3 - -2", is never marked: it ends in the catch instead of being judged right or wrong. A multiplication problem with a negative first operand, such as "-3 x 2", is taken for a subtraction. Every problem built from a negative range should be read with its operands whole and marked correctly, just like problems from a positive range, for all five answer boxes.

For each of the five questions, the answer check takes the problem text `s` and tests for "+" first, then "-". The minus branch fires on `s.Contains("-")` and cuts with `s.Split('-')`, then feeds `ss[0]` and `ss[1]` to `Convert.ToInt32` and on to `f.返回对错`. That is fine for "7 - 2". But `Split('-')` cuts at every minus sign. So "-3 - -2" gives an empty first piece, `Convert.ToInt32` throws, and the problem lands in the catch without a mark. The `Contains("-")` test also catches any text holding a negative number at all. So "-3 x 2" probably reaches the minus branch before the multiplication check and fails the same way.

The clean way to tell the operator from a sign is the spacing. The problem text appears to put a space on each side of the operator, while a sign sits right against its digits. So I test for " - " and split on the string " - " with `StringSplitOptions.None`. For "-3 - -2" that gives "-3" and "-2". "-3 x 2" does not match at all and falls through to the multiplication branch. I should confirm against the problem generator that the operator really is always written with single spaces on both sides. I prefer this to trimming a leading sign or using a regex because it keeps each branch's shape unchanged. Splitting with a count limit would not help either, because the very first minus is the sign.

The same branch is copied for `textBox第一题答案` through `textBox第五题答案`, so all five copies need the identical change. I will also update the comment above the first one so it describes the new behaviour instead of the old failure. The "+" branch is tested earlier. Whether it handles something like "-3 + -2" correctly still needs a look, but this change is about subtraction and the misrouting of negative multiplication.

The existing theory for `判断结果_marks_right_and_wrong_answers` should take the range as parameters. It should keep the 1–10 cases for all four operations and add a -9 to 0 range for subtraction and multiplication, which produces texts like "-3 - -5" and "-3 x -5". It alternates right and wrong answers and asserts that clicking `button1` raises nothing. That pins down both that the parse no longer throws and that negative multiplication is not taken for subtraction.